When the converter runs on a machine whose thread culture uses a comma as the decimal separator (for example German or French), the shape text box attributes it writes to the XML — x, y, width, height, rot, and the rotation center-x/center-y — come out like "12,5" instead of "12.5". Anything reading that XML expects a period, so layout breaks or parsing fails depending on the user's locale. These numeric attributes should always be written in a culture-independent format, so the same input produces the same XML everywhere.

Right now the method that writes the text box element calls plain ToString() on every number it emits: the center-x and center-y attributes in both the TopToBottom and BottomToTop rotation branches, then x, y, width, height, and rot when rotAngle is nonzero. ToString() with no argument formats using the current thread culture. There is even a comment above the x/y/width/height writes that says exactly that: the decimal separator follows the thread culture. On a comma-decimal locale these attributes become non-portable, and whatever consumes this XML later probably parses with a period, so positions and sizes go wrong or fail to parse.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using. I considered setting the thread culture to invariant around the write instead, but that is a hidden side effect on shared state, easy to leave unrestored if something throws, and it would also change any culture-sensitive work done elsewhere in the same scope. XmlConvert.ToString would also be invariant, but its output format for doubles can differ from ToString (for instance how it renders infinities), and I would rather keep the current digit formatting and only pin the separator. Making each call explicit keeps the behavior local and obvious.

Every numeric write in this block needs the same treatment, including rot. rotAngle is set to 90 in the visible branch and is probably an integer, so its separator never mattered, but other cultures can still change negative-sign or digit formatting, and it costs nothing to be consistent. The computed expressions such as x + height / 2 and y + width / 2 need the invariant call on the whole parenthesized result, not on the operands. The comment describing culture-dependent output has to be rewritten so it says the invariant culture is used and the separator no longer follows the thread culture. I still need to check whether the reader of this XML parses with the invariant culture too; if it parses with the current culture, the mismatch just moves to the other side.

Edge cases: fractional coordinates are the main case, since whole numbers look the same in most cultures. Negative values and very large or small doubles should also format identically regardless of locale once the invariant culture is supplied.

A test should set the thread culture to something like de-DE, run a shape with non-integer position and size through both text-flow rotations and the unrotated path, and assert that x, y, width, height, center-x, and center-y contain a period and match the output under en-US exactly, and that rot is written as 90 when rotated and absent when rotAngle is 0.